Tests that check the upgrade page's stat bars repeat the same long four-call expression each time: speed, handling, braking and bumping fill amounts. It is noisy and easy to get out of order. Tests should read the four bars in one short, consistent call.

Right now RuleTests, and MenuTests too, build the array inline with Fill("Upgrade/Speed"), Fill("Upgrade/Handling"), Fill("Upgrade/Braking") and Fill("Upgrade/Bumping"), then compare it against the expected float array. Every copy has to keep the paths and their order in step. If one copy swaps handling and braking, the assertion still compiles and only fails confusingly.

I'll put one helper in the static Play class next to Fill, Text and Shown. It returns the four fills in a fixed, documented order. The call sites then shrink to Stats(). Keeping the expected values as a plain float[] means Assert.Equal still compares element by element, so the values themselves stay the same. A struct or named tuple would be more descriptive, but it would force the expectations to be rewritten for no real gain.

Both test classes use the pattern, so all three call sites change. I'll also check for any other copies. The existing assertions double as the test: if the same expectations pass, the helper reads the same bars in the same order.